When a sale lead sea has more than one manager, querying the sea list can return that sea more than once. Each sea should appear exactly once with its correct lead count, whatever the number of managers. Duplicate rows skew what users see.

Sea 2001 already reports FLeadQty of 2 through QueryOneSaleLeadSea and through QuerySaleLeadSeaList with the -3 filter. Once a second manager is added to crm_SaleLeadSeaManageUser (user 4 on sea 2001), the -1 list query probably joins the manager table row by row. Each manager then yields its own copy of the sea, and the counts may come back wrong too. The fix belongs in the list query. It should probably check managers with an existence test or a distinct aggregation rather than a plain join. I should also look at whether the other filter modes share the same join.

The test adds the extra manager, calls QuerySaleLeadSeaList with -1, and checks that the FLeadQty column of Tables[1] reads exactly "2". That means a single row with an unchanged count. If the row were duplicated, the column would read "2,2" and the test would catch it.